The hero and equipment skill classes use the old names for the skill's owning actor, its "already applied" flag and its attribute data. These names no longer match how the shared skill base class names those members. All skills should use the base class's current naming, so they keep compiling and stay consistent. No skill's behaviour should change: the crush, dodge, roar, sacrifice, bleeding, treat and enchanting effects must apply and revert exactly as they do today.

HeroCrushSkill works like this today. Init sets `owner.isCrushBlockGrid` and returns false if that flag was already set. If `isWorked` is already true, Init first takes back a previous boost with `SetEffect(-1f)`. DoWork applies the +1 attack rate once, sets the flag and raises the eCrush buff. EndWork reverts the boost only if it was applied, but it always clears the grid flag. The only problem is naming. The members this skill and its siblings read are probably now exposed by SkillBase as `parentActor` and `isHaveUsed`, with `attr` in place of `affect` and `isPassiveSkill` in place of `isPassive`. I am doing a straight rename rather than adding compatibility aliases in the base class. Aliases would leave two names for the same state, and they invite exactly the drift that makes these paired apply/revert calls fragile.

The renames have to land in every skill subclass at once: fireball, bounce, dmg2hp, bleeding, blood sacrifice, dodge, battle roar, both treat skills and MEnchantingSkill. The last one is the subtle case. Its private-looking `hasSkillInited` becomes the shared `isHaveUsed`. I need to check that nothing else reads that flag on an enchanting skill expecting the old meaning. It is still set before `base.DoWork()`, so it gets set even when the base check fails. A test should pin down that a crush skill raises atkRate by exactly 1 once and lowers it by 1 on EndWork. It should also check that a second Init returns false until EndWork clears the grid flag.